A special-track event (for example SPL) whose value is 0 gets written in the compact one-byte form. That byte collides with the marker the player reads as "long form follows", so the event is misread on playback. A zero value should produce output the player decodes correctly.

The song generator writes a special-track event compactly when eventValue is 63 or less. It packs the value into one byte as (value << 2) + (delta << 1) + 1. When the value is 0, that byte becomes the same pattern the player treats as the escape into the long form. So a zero event is ambiguous. The simplest fix is to narrow the compact branch to values from 1 to 63 and let 0 fall through to the existing long-form path. Changing the byte layout instead would touch the player format, and I want to avoid that.

The test should pin the effect on output size. It puts an SPL event on a single cell with values 0, 1 and 64 and generates each song at 0x4000. Value 0 should cost one byte more than value 1. It should also be exactly the same size as 64, which already takes the long form. That confirms 0 now uses the long encoding without asserting byte contents.